Placing buildings is too permissive and gives too little help. A belt line drawn from or onto a storage, machine or another belt end does not hook up, and it lays belt segments inside the building. A storage or tank placed on another of its kind does not stack on top of it. An inserter can be dragged across any number of grid cells. Miners can be placed where there are no veins, and water pumps away from water. These placements should connect or stack correctly, or be refused with a clear reason, so players do not build things that cannot work.

Right now the build preview sets `pickTarget` and `insertTarget` only inside `PrepareInserter`, so only inserters know what lies under the drag's start and under the cursor. A belt line (mode 2) is a chain of previews that are linked to each other only: each one's slot 0 goes to the next one's slot 1 when the prebuilds are created. Neither end is joined to anything. `DetermineConditions` checks collisions and item count and nothing else, so a too-long inserter, a miner over bare ground or a pump on dry land all pass. The inserter tip's `gridLen` is the raw cell count and becomes the prebuild's `refCount`, and other previews get a `refCount` of 0.

My first step is to work out the two targets in the shared preview code before the mode branches, so belts and stacking can use them as well. For belts I look for a free slot on each end. On a building that means one of its `slotPoses` whose connection is empty. On a belt it means output 0 when picking and one of inputs 1 to 3 when inserting. An upper level of a multi-level stack, which has something on slot 14, offers no slots. Next I drop any previews at the line's ends that fall inside the target's build box, seen from above, because a belt there would stand inside the building. Then I pick the slot again using the trimmed end's position, so the line joins whichever free slot is nearest to where it now stops. Trimming is better than refusing the line, since dragging onto a building is exactly what the player means. The collision check must also skip the two targets for belts, as it already does for inserters, or the end segments would always count as colliding.

For stacking in mode 1, when the cursor is on an entity of the same multi-level proto, I follow slot 15 upward to the top. The loop is capped at 256 steps so a bad link cannot hang it. I set the preview on the top, raised along the surface normal by the collider's height, with the top's rotation, and when building I link the top's slot 15 to the new prebuild's slot 14.

The new conditions, with their messages, are: an inserter spanning more than four cells is too far, and the tip's `gridLen` is clamped to 4 to match what a built inserter counts. Vein and oil miners need at least one vein of the matching kind under their box, within a small height tolerance. The veins found are stored on the preview and passed on to the prebuild's `refArr` and `refCount`, so the miner knows what it mines. Water miners need a planet with water whose modified height at the spot is no higher than the water level. `EBuildCondition` needs three new values and `BuildPreview` needs `refCount` and `refArr`.

Some edge cases. If trimming removes every preview, nothing is built and no slot links are written. A belt's free slot is chosen by index order, since distance does not apply to it. The extra conditions come after the collision check and before the item-count check, so a collision is still reported first. The actual merging of belt paths when the slots connect is handled in the cargo traffic code. That code now spreads a belt's points along its length, which probably explains why an existing belt-transport test needs more frames.

Tests should cover these cases: a belt line from one storage to another connects the first belt's input and the last belt's output to free slots and leaves out the belts inside the boxes; a storage dropped on a two-high stack links to the top through slots 15 and 14; an inserter over five cells reports too far; a miner with no veins, or a pump on land, is refused; and a valid miner's prebuild carries its vein ids.